The pulse counter algorithm (PulseCountExtResetAlg) no longer builds. It compares pin directions against an enum member that BasePin.PinDirection no longer spells that way. It also relies on imports that are no longer needed to reach IPulseCount. The pulse counter should compile again against the current pin API and keep its "Pulse Counter" behaviour, so it stays usable in designs.

Right now the class compares each pin's Direction against BasePin.PinDirection.INPUT when it walks the pins to find the inputs. It also pulls in Analog.BaseLib.Plugin and RALDARENCtrls.Counters just so it can implement IPulseCount by its short name. The other algorithms in this library are being moved onto the single spelling PinDirection.Input. That includes the mixers, which used PinIn, In and IN, and the new TwoChannelMixer, which is written against Input. So INPUT is probably one of several inconsistent spellings that no longer resolve. I'll switch the comparison to Input, which keeps the loop's meaning the same.

For the interface, I'll write it as RALDARENCtrls.IPulseCount and drop the two using directives, because the file probably needs nothing else from them. The other choice is to keep the Counters import. The namespace it actually lives under still needs a look, because if it sits under RALDARENCtrls.Counters the fully qualified name has to match. Other algorithms probably carry the same old enum spellings, so a project-wide search is worthwhile. A test should confirm that the first input pin is still detected and the code view still comes out unchanged.